Sprite animations run at the wrong speed. A rate that does not divide 60 evenly, such as 24 or 8 frames per second, is rounded to a whole number of update ticks per frame. A file with no frame rate (0) crashes with a divide-by-zero. Animations should keep the rate the file gives, and a rate of 0 should just hold the current frame.

Flipped hitboxes also sit one pixel off from the flipped sprite as it is drawn. They should line up exactly, so collisions match what the player sees.

In the frame update, `delayPerFrame` is computed as `60 / this._Animation.IdealFramesPerSecond`. Both sides are integers, so 60 / 24 gives 2 ticks instead of 2.5, and an `IdealFramesPerSecond` of 0 throws `DivideByZeroException`. I could add an explicit zero check, but making the numerator `60f` fixes both at once. The delay becomes fractional, and 0 gives positive infinity, so the strictly-greater comparison against `_FrameElapsedTime` never passes and the frame holds. I still need to check that the surplus carried over after a frame advance keeps its fractional part and is not truncated. A test should load a sprite at 8 frames per second (7.5 ticks a frame), confirm the frame changes on the right update, then set the rate to 0 and confirm the frame stays put.

For hitboxes, flipping uses `-hitbox.Right`. That mirrors around the hotspot edge, but drawing mirrors around the hotspot pixel. Since `Right` is exclusive, a box over pixels 2 to 9 should become -9 to -2, not -10 to -3, so X becomes `-hitbox.Right + 1`. `FlipVertical` has the same error, so Y becomes `-hitbox.Bottom + 1`. I would rather move the hitbox than change the drawing, because what is drawn is what players see.